The marker-drawing code in the ParticularTool classes refers to HSDISPLAYLib enum members and a marker-existence property by names that the current display interop library does not expose, so these call sites fail to build. They need to compile against the library again, and markers must keep the same look and behaviour.

In this file, the circle-drawing loop converts each InCircle center to image coordinates and adds a circular arc marker with AddCircularArcMarker. It then sets the marker's pen width to HSDISPLAYLib.hsPenWidth.WidthMedium, its color from eColor, and its group to cGroup.ROOT. WidthMedium is probably not a member of hsPenWidth as the library now defines it. Sibling call sites mix several naming styles: hsPenWidthDouble, clrMarkerRed, hsColorRed and get_MarkerDefined. That mix suggests the interop names drifted and each file guessed differently.

My plan is to align every call site on the names the library actually uses. For pen widths that means the hsPenWidth prefix, so here it becomes hsPenWidthMedium, alongside hsPenWidth2 elsewhere. Colors become hsRed, and the existence check becomes get_IsMarkerDefined. I'm renaming the identifiers rather than casting raw numbers, because the named members keep intent readable. I still need to confirm hsPenWidthMedium exists and renders at the width intended before. The real test is a clean build against HSDISPLAYLib, plus a visual check that the circles keep their width and color.